The navigation setters on this business-entity wrapper (Client, Matter, and Employee via CheckOutBy) carry explicit nullable-long casts in the expressions that copy the related key, and sibling entity wrappers repeat the same pattern. This is noise that makes the setters harder to read. The setters should be simpler to read while behaving exactly as today.

Each of these setters writes the matching key onto Inner with a conditional: null when the assigned object is null, otherwise that object's key (ClientID, MatterID, or EmployeeID into CheckOutBy). The explicit (long?) on the null branch exists so the two branches resolve to a common nullable type. That is only required when the other branch is a plain long and the compiler cannot type the conditional from its target. With target-typed conditionals, the assignment to a nullable key column gives the expression its type, so the cast adds nothing. I need to confirm the project's language version supports this. Otherwise the bare null will not compile wherever the related key is non-nullable.

The intent is purely cosmetic. The order of writes, the single "Client", "Matter" or "Employee" notification, and the lack of any ID notification all stay as they are, and so does each setter's existing comment. The sibling wrappers get the same tidy-up so the style stays uniform. A test should pin down that assigning an entity copies its key, assigning null clears the key, and only the navigation property's change events fire.